When a contact is sent to the Services80 appointment service, its table rights and field properties are dropped. The service never sees which operations the client is allowed or which fields are locked. The converted carrier should keep the table-right mask and reason and each field property, including its field length, so that the service gets the rights the client set.

Today the Carrier-to-Services80 appointment conversion sets target.TableRight and target.FieldProperties to null. The comment says the local ZenreTix.CRM.Security types cannot be expressed in the contract. That is why a Contact, which probably reaches the service through this carrier step, loses its TableRight and FieldProperties on the way out. Rather than keep special-casing these as unsupported, I am calling the same ToServices80 extension methods on source.TableRight and source.FieldProperties that the other conversions use. I still need to check that those extensions exist for TableRight and FieldPropertyDictionary in the appointment namespace. I also need to check that they return null for a null source, so a contact without rights still converts cleanly. The doc comment changes to say that a null source member gives a null target member.

The test converts a Contact through ContactConverter.ToServices80 with Select | Update and the reason "owner", plus one "name" field with length 220. It then checks the mask, the reason, the single key and the field length, which pins that the table right and the field length arrive, though not the field's Read right or "locked" reason.